In the filename-map loading code, the local variable that holds the ".bak" backup path is named `outputPath`. That reads as if it were where the map gets written, not the fallback copy. Rename it so the name says it is the backup location. Behaviour must not change.

Right now the constructor stores `mapPath` and derives the backup location with `System.IO.Path.ChangeExtension(mapPath, ".bak")`, keeping it in a local called `outputPath`. The comment above it already says it is the backup, but the name suggests the primary save target. That makes the two branches misleading: after a successful load we call `SaveNumericFileMap(outputPath)`, and when the map is missing we fall back to `FileExists(outputPath)` and `OpenSaveFile(outputPath, true, false)`. A reader could think we overwrite the real map, or that we load from some output file, when both actually use the ".bak" copy.

I'm renaming the local to `backupPath` and updating its three uses. It is scoped to this method, so nothing else needs to change. I'm not adding a field or a helper, because the path is only needed here. Since no logic moves, existing tests should still pass unchanged. Any test around this should still check two things: a present map leads to a ".bak" being written beside it, and a missing map with a present backup loads from the backup.